Across the DAQmx VI source model node classes, the getter lambda passed to ExposeStaticProperty for the "Instance" property symbol casts nodeInstance to object. The cast is redundant noise, probably flagged by analyzers. Clean it up consistently across every such node so the property exposure reads uniformly.

In AdjustSCXICalibrationNode, NodeInstancePropertySymbol is built with ExposeStaticProperty, given a getter that returns (object) obj.nodeInstance, a setter that casts the incoming value back to AdjustSCXICalibrationNodeInstances.Instance, an enum serializer, and the default AdjustSCXICalibration1102. The getter lambda probably targets a delegate that returns object, so the enum boxes implicitly and the explicit cast adds nothing. That makes it the kind of redundant cast that analyzers and code cleanup flag. I'll drop it and keep the setter cast, since that one is a real unboxing from object to the enum.

The same pattern repeats in the sibling nodes: CreateScaleNode, CreateChannelNode, CreateTimingSourceNode, the calibration nodes and ConfigureWatchdogExpirationStatesNode. Those are probably generated from a shared template, so I'll apply the identical edit to each, and the template itself still needs a look. Behaviour should not change, because the getter returns the same boxed enum either way. A test that reads the Instance property and round-trips it through the enum serializer, default included, should pin that down.